The Modbus channel node view model in the AS00FENLARIA_A device module no longer builds. The shared Modbus enumerations for function-code access types, edit style and the "nothing selected" marker have been renamed, and the Modbus channel editor already uses the new names, but this view model still uses the old ones. The device type name is also now ambiguous here. The view model should build against the current enumerations and behave exactly as before: the same read and write labels per access type, the same access-type lists, and the same new-item detection.

Right now `ModbusChannelNodeVM` sets `IsNewItem` by comparing the edit style against `EditStyle.Add`. Its read-label getter maps `ReadCoils` and `ReadCoilsWithValidation` to READ_COILS, and a group of register reads, including `ReadWriteRegisters` and its validation variant, to READ_REGISTER. The write-label getter does the same for coils and registers, and `ReadWriteRegisters` appears in both getters. The two methods that fill `AccessTypeReadItems` and `AccessTypeWriteItems` start a local `readWriteRegister` at `FCAccessType.NULL`. They add that local to the end of the list only if it has moved off that marker. `IsReadWriteRegisters` recognises `ReadWriteRegisters` and `ReadWriteRegistersWithValidation`.

Apart from `ReadCoils`, none of those member names exist on the shared enums any more. The Modbus channel editor's own label switches and its access checks now use `ReadCoils`, `ReadDiscreteInputs`, `ReadHoldingRegisters`, `ReadInputRegisters`, `ReadWriteMultipleRegisters`, the `Write*` forms, and a family of `Customize*` members for the non-standard variants. This view model is one of the places still using the old names. The `DeviceType` name used by `SelectedDeviceType` probably clashes with another type of the same name now reachable through the `ModbusEditor.Channel` usings.

I could put the old names back on the enums as obsolete aliases, but the other consumers are already moving to the new vocabulary, and two names for one value would invite drift. So I rename the call sites. I map each member one-to-one, keeping the meaning:
- `ReadCoilsWithValidation` becomes `CustomizeReadCoils`.
- `ReadHoldingRegistersWithValidation` becomes `CustomizeReadRegisters`.
- `ReadWriteRegistersWithValidation` becomes `CustomizeReadWriteRegisters`.
- The two `WithDeselectBit` write types become `CustomizeWriteCoils` and `CustomizeWriteRegisters`.
- The singular or plural slips become `WriteSingleCoil`, `WriteSingleRegister`, `ReadDiscreteInputs`, `ReadHoldingRegisters` and `ReadInputRegisters`.
- `ReadWriteRegisters` becomes `ReadWriteMultipleRegisters`.
- The marker `NULL` becomes `Unknown`, and `EditStyle.Add` becomes `EditStyle.New`.

For the type clash, a using alias that points `DeviceType` at the `ASModules.Models` type resolves every use in the file at once. Fully qualifying each reference would do the same, but it is noisier.

I keep the groupings exactly as they are. The plain read-write type and its customised variant stay in both label switches, and both remain the pair that `IsReadWriteRegisters` recognises. The list builders rely on that predicate to hold the read-write entry back and append it last, so it has to stay in step. The grouping also matches the editor's own switches, which list the same two read-write members under both the read and write labels.

There are edge cases to watch. The list builders assume `Unknown` never comes back from `RemoteDevRepository.GetFCAccessTypes`. If it did, a real entry would be mistaken for "not found", so that is worth a quick check. I also need to confirm that `EditStyle.New` is the value callers pass when creating a channel, so `IsNewItem` keeps its meaning. The rest of this file, and any XAML or converters tied to this view model, still need a look for other uses of the old names.

A test should pin down several things:
- Each access type gives the expected label: coils versus registers, for both read and write. The two read-write types should get READ_REGISTER and WRITE_REGISTER.
- `IsNewItem` is true only for `EditStyle.New`.
- When the device type offers a read-write type, it appears exactly once at the end of both the read list and the write list. When none is offered, nothing extra is appended.